Enum member names used by the restore workers are inconsistent. Some are upper-case words and some are mixed case, such as `ProgressType.Delta` and `DownloadVerificationError.ERROR_NONE`. The enums should follow one convention so that call sites read uniformly and new code cannot pick the wrong style. Restore and download behaviour must not change.

In this file the download path compares `verifyError` against `RestoreWorkers.DownloadVerificationError.ERROR_NONE` twice. The first time it re-queues the item with `AddOrUpdateItemInRestoreList(key, item, true)` when verification fails. The second time, when verification passes, it builds a `DownloadFileInfo`. The enum's "no error" value is spelled `ERROR_NONE`, which reads oddly. Elsewhere the progress types use mixed case (`Delta`, `Copy`, `Download`). I'm bringing these into one upper-case style, so the "no error" value becomes `NO_ERROR` and the progress types become `DELTA`, `COPY` and `DOWNLOAD`.

This is a rename only. Both comparisons keep their direction (`!=` for the retry branch, `==` for the success branch), so control flow stays the same. The enum declarations have to change too, along with every other reference. I still need to search the project for leftovers. I also need to check that nothing persists or parses these names as strings, for example through `ToString` or `Enum.Parse`, because the rename would break that. The build catches missed references. A test should confirm that a clean verification still produces a `DownloadFileInfo` and that a failed one still re-queues the item.